The sequence editor project no longer builds. Several places in the main form code call its shared helpers through an instance reference: the engine accessor, the message box helpers, the main-form accessor and the garbage-collection helper. Other places name application-mode or watch-refresh values that the enumerations no longer define. Please make the code compile against the current declarations without changing what it does. Saving before a run, reloading the last workspace at startup in edit mode, drag-and-drop opening and error display should all behave as they did before.

The main form code calls GetTSEngine, MsgBox, GetMainForm and DoGCNow through "this.". The same code already calls RString and DisplayException with no qualifier. These helpers are probably declared static. C# rejects a static member accessed through an instance reference, so every "this."-qualified call to them is a build error. That covers the save-before-running prompt and the missing-privilege warning, the cleanup after analyzer modules are unloaded, the check for reloading the workspace at startup, the API error handler, and both drag-and-drop paths. The fix is to call them unqualified, like RString. I keep "this." on instance fields and properties such as mConfigFile, mApplicationManager, mAnalyzerSupport, StepSettingsControl and ApplicationMode, because they still need it or are at least allowed it.

The second problem is the enum names. The startup workspace reload checks ApplicationMode against AppModes.Editor. The comment above it says the reload runs in Editor mode only, so the intent is the edit mode. The AppModes value that means that is Edit, though other files refer to MainForm.AppModes.Normal alongside Break. I change the comparison to AppModes.Edit. The behaviour stays the same: the done flag is still set before the privilege check, and the reload still needs the "*" privilege plus ReloadWorkspaceAtStartup on the engine.

I could instead add Editor back to the enumeration as an alias, or make the helpers instance methods again. Either would spread the inconsistency rather than fix it. The other callers also call these helpers through "this." and use Normal and StartingTest as mode names. Matching the existing declarations is the smaller and more consistent fix.

The same two errors appear in other files, so this is a project-wide cleanup. The menu-building code, the command-enabling code, the refactoring and source-control commands, and a document's CanSave all need the same unqualified calls or the Edit mode name. The execution view refreshes the watch view with a RefreshWatchKind value that also no longer exists; Redraw is the non-evaluating one. One spot needs care. The refresh-all-views check after CheckForAppModeChange compares against StartingTest. Moving it to Edit means all views refresh in edit or break mode, which matches what CanSave treats as the editable states. I will still re-read that call site to confirm the intent. I also need to look at the files I have not opened yet for any remaining "this."-qualified static calls or old mode names. The compiler will flag each one.

On edge cases: the save-before-running flow still returns false when the user cancels. Without the SaveSequenceFiles privilege it still warns and continues without saving. A drop of several files still shows a COM error for one file and goes on with the rest. In both drop paths, DoGCNow(false) still runs before any file is opened, so references to faded-out windows are still collected first. None of these paths change in meaning; only how the helpers are reached changes.

For verification, the first goal is a clean build of the project. After that, a test should pin down three things. The reload-at-startup path should run exactly once when the application starts in edit mode and not at all in other modes. The save-before-running prompt should still honour Cancel. Dropping a bad file among good ones should report the error and open the others. A quick manual check that documents can be saved in edit and break modes would cover the CanSave side.